There is a helper that eases a transform's rotation toward a target, but nothing equivalent for position. Scripts that glide an object toward a point need a shared way to do it that never overshoots the target and never produces a broken position from a bad fraction.

Today the helper class only has the rotation extension, which assigns Quaternion.Slerp of the current rotation toward the target by t. For position I want the same shape: an extension on Transform that assigns an interpolated position. I am writing the interpolation out myself rather than relying on whatever Vector3.Lerp the engine layer provides. That way the clamping is explicit. When t is 1 or more, it returns to exactly, with no rounding from from plus (to minus from) times 1. When t is between 0 and 1, it returns from plus (to minus from) times t. Anything else returns from.

The ordering of the checks matters for NaN. Every comparison with NaN is false, so a NaN fraction falls through both branches and leaves the position unchanged instead of turning it into NaN. Callers that want to use this still need a look, probably wherever a position is currently eased by hand. A test should pin t at 0, a negative value, 0.5, exactly 1, above 1, and NaN, and check that LerpPosition writes the result back to the transform.